The items service can find existing items through its provider, but a caller cannot ask it for a fresh, blank item of a given type. Plug-ins such as products and relational content need this to create items without knowing the concrete provider, under the caller's identity.

The provider interface today offers lookups such as FindAll with or without a predicate, Find and FindBySearchHandler, each taking a MITEBEX_IIdentityProfile, plus ClearCache. The service class wraps a Provider typed by this interface, so it can only forward what the interface declares. I want the service to expose GetNewItemInstanceFromType(Type, identity) and simply delegate. That means the contract itself must carry the member, returning MITEBEX_IFactoryGeneratedObject, which brings in the Factory namespace import. Casting Provider to a concrete class inside the service would work but ties the service to one implementation and defeats the point of the interface.

Every class implementing this interface now has to provide the method. I still need to check which implementers exist and whether they already have a suitable factory path. Open cases are a null itemType, a type the provider does not handle, and an identity that may not create items. It is not yet settled whether those throw or return null, and that should be decided consistently. A test should create an item through the service and assert that the returned object is of the requested type and matches what the provider itself produces.